Typing free text in the search window does not work. Once the subject slot switches to text entry, the text item crashes as soon as anything asks for its hit mask or icon. Typed text should show up as a selectable subject, so that actions can be run on it.

Right now TextItem's HitMask getter and setter, and its icon property, both throw "not implemented". The subject slot starts text entry by building a TextItem but does not yet put it in the display list; once it does, the display path ranks and draws it, reading HitMask and the icon, so it fails. I'll back HitMask with a MutableIndexSet field that starts out empty, so a fresh item has a valid mask with no hits. The icon getter will return DEFAULT_IMAGE, and its setter will do nothing rather than store an image, since a text item has no picture of its own. TextItem should also implement ITextSubject so that text actions can recognise it.

Other code has to change along with this. The subject slot should build the item from SearchKey and put it in the display list. It should also set m_IsTextEntry from whether the selected item is a TextItem. Action registration must skip abstract types such as BaseStoreItem, which has no instance to ask for actions. A test should pin down the flow of typing text and then running an action on it.